After the player loses their last life, the game over text shows and the death particles spawn, but the player can still be hit during the few seconds before respawn. Each hit subtracts more lives and can start the death sequence again. Once dying, the player should take no further damage until respawning.

Right now restarVidasAlJugador only checks that contadortiempoInmune is at or below zero. When lives run out, it shows textoGameOver, instantiates particulasMuereJugador above the player and starts esperarUnTiempo(3f). Nothing blocks hits during those 3 seconds. If the immunity counter is already expired, an enemy touching the player keeps subtracting from vidasActuales. It can also probably pass through the death branch again, spawning extra particles and stacking coroutines that each call reaparecerJugador.

I'll add a private boolean that marks the dying state. It gets set in the death branch before the coroutine starts, and restarVidasAlJugador refuses damage while it is true. The flag is cleared at the end of the coroutine, after partesDelJugador[0] is reactivated and reaparecerJugador runs. I'm not reusing contadortiempoInmune because its countdown lasts tiempoInmune, which may be shorter than the 3-second wait. A test should hit the player repeatedly after death and confirm there is one particle burst, one respawn, unchanged lives, and that damage applies again after respawn.